Thumb and Pouch still declares its deck, classification and description through the old separate attributes, while the other demo-pack games are moving to the single Game metadata attribute. Until it moves too, this game's catalogue entry is inconsistent with the rest. It should carry a stable identifier, Klondike family membership, deck count, skill, difficulty and typical play time.

Today ThumbAndPouch carries three attributes. DefaultDeckSpecification sets Kind to DeckKind.Klondike. GameClassification gives Solitaire, PureLuck, Deal.All and "tableau.*". GameDescription gives "Thumb and Pouch". The sibling games (Beetle, Number Ten, Lucas, Sea Towers, Baker's Game, Reversi) are being switched to one Game attribute. Harp, Steps and Whitehead are gaining one as well. So this class has to follow, or the catalogue will probably miss it or treat it differently.

I'm replacing the three attributes with a single Game attribute. It gets a fresh GUID and Klondike.FamilyName, so the variant groups under its parent. The deck count is 1, matching the single Klondike deck. PureLuck maps to LevelOfSkill.ChanceOnly, and I'm picking Medium difficulty and Within5To10Minutes, in line with Whitehead. The display name "Thumb and Pouch" no longer appears in an attribute, so I still need to check where names now come from. The same goes for how deal style and the tableau pattern are expressed now. A test should assert the attribute is present, the GUID is unique across games, and the family resolves to Klondike.